Two problems in the repository editor. First, when AdditionalParameters is split into rows, every name and value is URL-decoded. A stored value like "x%3Dy" shows as "x=y", and a "+" turns into a space. The rows then no longer match what the connection string actually receives. They should show each piece trimmed but otherwise exactly as stored. Second, when an existing repository is saved, a name the user has just edited is lost before validation. The edited name should be kept and validated.

CreateParameterCollection splits AdditionalParameters on ';' and then on '=', dropping empty pieces. It passes each piece through HttpUtility.UrlDecode before trimming. The connection string takes the stored text as is, so the decoded rows misrepresent it. "%3D" shows as "=", "+" shows as a space, and a literal '%' in something like a password can be mangled. I plan to drop the decode and only trim. That also removes the only use of System.Web here. I could instead encode on display and decode back on save, but the stored form is what matters, so showing it verbatim is simpler. The summary comment needs to say this: "a=1;;b=x%3Dy" gives b/"x%3Dy". The "c=1=2" case still keeps only c/1, because only the first two pieces are read. I still need to check whichever code joins the rows back into the string. If it encodes on write, it would now double-encode.

In the save path, for a repository that is not new, the stored name is restored on the shared entry before Clone(TreeModelData.Instance.Repositories), so the clone matches the persisted state. That is probably done by overwriting this.Repository.Name. After that, Validate() runs on the restored name, and the user's rename never reaches validation or the later save. I'll read the name into a local before that block and put it back right after cloning. The clone keeps the stored name, and validation sees the edited one. For a new repository the block is skipped, and writing the same name back is harmless.

Tests should pin down three things. "a=1;;b=x%3Dy" yields a/1 and b/"x%3Dy". A '+' in a value stays a '+'. "c=1=2" yields only c/1. A further test saves an existing repository with a changed name and checks that Validate and the result use the new name while the cloned collection holds the stored one.